Ad rewards that arrive after an ad has finished are never handed out. When the shop opens the hub gift screen for those queued rewards, the screen only knows how to play a reward collection or prompt for an ad. The player should see the gift play out, receive the coins, and return to the shop.

Today GUIScreen_HubGift branches two ways. If it holds a collection, it calls GiftManager.Instance.ShowCollection and finishes through OnFinishedGifting. Otherwise it falls through to the video or playable ad prompt. The screen already carries m_pendingRewards, but nothing plays them. So when the shop opens the screen for rewards that came in late, the player probably lands on an ad prompt and the coins are never granted. I'll add a middle branch: when there's no collection and m_pendingRewards.Count > 0, hand the list to a new GiftManager.ShowPendingRewards. It reuses OnFinishedGifting, so the exit path is the same as for collections. The collection branch keeps priority.

GiftManager needs a matching method. It stores the callback, subscribes to FinishedShowingGifts, and calls GUIPiece_Gift.ShowGiftsForPendingRewards. I still need to check that that method exists and pays out the rewards. The test should extend the ad SDK test. It shows an offer ad, waits until rewards are pending, presses shop_Button, and clicks the gift button. It then asserts that coins rise by exactly 300, clicks continue, and checks that the current screen is GUIScreen_HubShop again.